The viewer's test suite covers a successful video export but leaves two paths untested. One is what happens when a video is exported to a location that cannot be written. The other is what the screenshot code hands back. Add tests for both. A failed export should still end: it should report one movie counted as failed, write no file, and return the exporter to idle. A screenshot should cover the camera's area of the screen and encode to a readable PNG of the same size. Without these tests, a silent hang or a broken image could slip through unnoticed.

The test class already builds a minimal scene through SceneCamera. It creates the camera cursor controller rig, the camera head with the main camera, the camera controller, the tracking presenter and the settings. Behaviours that need the whole scene are kept inactive or disabled, so Singleton can find them without their frame work running. The existing export test writes a small AVI and checks its header and chunk count. Nothing yet checks the failure path of VideoTrackExporter, and nothing checks ScreenshotMaker at all.

For the failure case I want a path the codec cannot open. A folder under a fresh home from ViewerProcess.NewHome that does not exist is enough, and it needs no permissions trickery. The test subscribes to OnEndExportMovie and records the errors flag, the count and the error count. It then runs the host until the event fires, with a timeout, so a hang shows up as a failed assertion rather than a stuck run. After that it asserts that errors were reported, that one movie was exported and one failed, that no file exists at the path, and that the exporter's state is back to IDLE. The two-frame model at 0.25 keeps it short.

The screenshot test needs more scene than SceneCamera gives today. ScreenshotMaker probably looks up the DynamicUI window list to find panels that take screen room, and probably also looks for DisableScreenshot through the same find-style lookup. So the scene gains an inactive "DynamicUI" object whose private dynamicWindows field is set to an empty list through reflection. That way a window the code asks for comes back null instead of throwing. The scene also gains an inactive object carrying DisableScreenshot. Setting a private field by reflection is a little fragile, but it is better than running DynamicUI's own setup, which would want real windows. Everything stays inactive, in line with how the other scene objects are handled. These objects are created only once, inside the mainCamera null check, so repeated calls do not duplicate them. That does mean the export tests now also run with them present, which should be harmless.

For the screenshot I reuse any ScreenshotMaker already on the camera and add one only if it is missing. I call ReadPixelsAsync(false, callback) and run until the callback fires. With no panels, the camera area should be the whole screen, so the texture should match Screen.width and Screen.height. The issue and thumbnail code stores the PNG encoding, so I also encode the shot and load it back into a fresh texture. LoadImage must succeed and the height must round-trip.

The new usings for System.Collections.Generic and System.Reflection are needed for the list and the binding flags. No production code has to change. These tests only pin down behaviour that should already hold, and if one fails, that is the bug to look at next.